The test claiming the saved territory selection becomes the newest recent search is weak. It saves only one selection under a random description, so it would pass even if the recent-search list were not ordered newest first. It should actually prove that ordering.

Right now SavedSelectionIsNewestSearchAndGetsItsOrders saves a single selection, Selection(2, 3), under a Guid description. It then checks that row 0 of the "RecentSearch" table from GetRecentTVPSearch carries that description, and that GetOrdersByRecentSearch on its HistoryID yields "2,3,3". The unique Guid keeps the row apart from leftover data. But with only one save in the test, nothing shows that a newer save outranks an older one, so a broken sort could slip past whenever the list is short.

I'll save Selection(1) as "Older" first and Selection(2, 3) as "Newest" after it. Then I'll assert that row 0 is "Newest" and that its orders are still "2,3,3", which also confirms the HistoryID maps to the right selection rather than to the older one. Fixed descriptions read more clearly than a Guid here, because ordering is what matters. Whether old rows in the database could collide with these names probably needs a look, though the newest row should still come first.